The cover screen's story text wraps at a hard-coded design width of 960 instead of the game's configured screen width. If that width ever differs, story lines break in the wrong place and don't reach the screen edges. Wrapping should follow the project-wide width setting.

In CoverGuiScript's layout setup, storyText1 and storyText2 get their maxWidth from a literal 960 multiplied by widthRate. The comment says the wrap width is meant to be the full design width scaled. But the 960 is typed in here instead of taken from the shared design width. GameData.SCREENWIDTH probably holds that same design width, and widthRate is probably derived from it, so the two numbers can drift apart if the design resolution changes.

I'll replace both literals with GameData.SCREENWIDTH*widthRate. That keeps the scaling and the rest of the setup as they are, including the resizeLabel calls and the transparent starting colours. I'm not adding a local constant, because that would just move the magic number somewhere else. Other 960-style literals elsewhere in the project still need a check. A test should confirm that the maxWidth of both labels equals the configured screen width times widthRate.